The doc comments on GetChangeItemsCount and NeedServerCampaignsData describe the counted statuses as "Create" and "Update". Those words probably don't match the status names the code actually uses, which misleads readers. The comments should name the real statuses so they can be matched to the code.

GetChangeItemsCount is documented as counting only "Create and Update" entries, with null-map guards and other statuses ignored. NeedServerCampaignsData is documented as true only when a map holds at least one "Create or Update". SEMObjectStatus has a Deleted member, and the members these methods actually check are probably named New and Modified. So the comments use vocabulary that doesn't exist in the enum, and someone searching for it finds nothing. I'll reword both summaries to say New and Modified and leave everything else about them as it is.

I could rename the enum members to match the comments instead. That would change code well beyond this file just to fit prose, so fixing the prose is the right direction. Before settling on the names, I still need to confirm against the enum and the method bodies that New and Modified are the exact members checked. I also want to scan the rest of this file for other summaries that still say Create or Update. Behaviour doesn't change, so no new test is needed.